The close guard in this UI class is named `isOpen`, but it is true only while the close fade runs. The doc comment has to warn readers "despite its name". The flag should carry a name that says what it tracks, so the guard logic reads correctly. Behaviour must not change.

Today `DoClose` returns early if `isOpen` is set. Otherwise it sets the flag, gives `anim_TweenAlpha` a 0.3 second duration and plays it in reverse. `OnFinishClose` clears the flag. So the flag means "closing in progress", which is the opposite of what `isOpen` suggests. A reader seeing `if (isOpen) return;` at the top of a close method would reasonably think it is a bug. I could rewrite the comment at more length, but that keeps a misleading identifier, so I'd rather rename the flag to `isClosing` and shorten the comment to plain fact.

This is a pure rename of a private field. Only `DoClose`, `OnFinishClose` and the declaration refer to it in this class. The field is private, so nothing outside should break, although anything that reaches it by name reflectively would still need a look. There is no behaviour to test beyond what already holds: a second `DoClose` before `OnFinishClose` stays a no-op, and after `OnFinishClose` a new close runs again.